When the age gate list holds only its clear button, dragging the roller throws an index-out-of-range error. Dragging should work without errors, with the lone entry left unclamped, while lists of several entries keep their current clamping so the first and last entries stay out of the centre.

The drag handler moves dragRolerTrans to the given transform's position and then clamps it. The upper bound is the position of ageGateItemList[1], and the lower bound is the position of ageGateItemList[Count - 2]. The comment admits the indexing assumes at least two entries. With only the clear button, index 1 is out of range, and Count - 2 is -1, so the first check throws before the second is reached.

I'll make each clamp run only when ageGateItemList.Count is greater than 1. The roller then simply follows the drag when there is a lone entry, and the comment should say so. Count of 0 also skips both clamps, which is fine, and with two or more entries both indices are valid.

I'm not clamping the indices with Math.Min instead. That would silently clamp against entry 0 rather than leaving a lone button unclamped. An early return would also work, but the local guards keep the position assignment and both bounds together.

A test should drag with a single-entry list and confirm that nothing throws and the roller sits at the dragged position. It should also confirm that multi-entry lists clamp exactly as before.